The combat tests include an end-to-end fight driven entirely by names read off the printed screen. It breaks whenever screen wording or naming changes, and it leans on whichever ability the enemy happens to pick. I want the combat suite to stop depending on this scenario, so that routine screen changes don't fail combat tests.

AFightIsPlayedFromThePrintedScreensNames starts combat with Burnout and Boyle against Mung and Keko. It then asserts exact fragments of the rendered screen, such as "Character1: Boyle_Back, ", "Enemy1: Keko_Combat, 6 / 6", the yellow mana slot text and "Timeline: Turn1". It plays Weaken by dragging YellowSlot0 onto CostSlot0 and expects Frail_Icon on the enemy row. Finally it ends the turn and uses a regex that accepts either Bite or Gnaw just before Mung's row, because the enemy's choice isn't fixed. So the test is tied to sprite and slot naming, to row formatting and to the order in which the enemy turn is printed, all in one long scenario.

I could loosen the strings or pin the enemy's choice. But the test's whole purpose is to check that the exact printed names work as commands, so any loosening defeats it. I'm deleting it instead. The other tests in this class, like the one just above that checks the disabled "Ability Used" button and Mung's health, still cover abilities and damage through Program.Command and Program.Screen. I should still confirm that no other test needs StartCombat's multi-character form before I consider simplifying that helper. No other code has to change.